The HTTP request code we use for downloads does far more than our own server needs. It follows redirects, asks for and decodes gzip, parses chunked bodies, skips 100 Continue, reads uppercase proxy variables and matches no_proxy lists. All of that is code to maintain and to test for cases we never hit. I want it cut back to a single plain exchange: send one request, read the status, and take everything after the headers as the body. The proxy should come from http_proxy alone. Callers should still get the status and body they use today.

Today the worker method loops on SendOnce: it resends to the Location header on 301, 302 or 307, up to MAX_REDIRECTS times. SendOnce takes the target as a parameter, sets Host, Accept-Encoding: gzip and Connection: close, and passes the method to Response.ReadFromStream. ReadFromStream repeats its status-and-header read while the status is 100 and keeps the headers in a Headers collection. It then chooses between no body (HEAD, 204, 304), chunked decoding, and other branches, and gunzips the result. GetProxy falls back to HTTP_PROXY, checks no_proxy/NO_PROXY with suffix, port and "*" handling, and adds "http://" when there is no scheme.

Most of this only exists because the client is written as if it faced arbitrary servers. The request already sends Connection: close, so the end of the stream marks the end of the body. If I stop sending Accept-Encoding, a well-behaved server will not compress, and the gzip step has nothing to do. Redirects and no_proxy matching are not part of what the downloads need. So the simplest correct client makes one exchange against uri, reads the status line, discards header lines until the first empty one, and copies the rest of the stream.

I could keep the Headers collection and drop only the decoding branches. But once the redirect loop is gone, nothing in Request reads response headers, and keeping them would leave a parser with no user. So Response loses its headers field and the internal Headers property, and ReadFromStream loses its method parameter. SendOnce becomes Exchange with no argument and uses the uri field directly. GetProxy takes no argument and reads only the lowercase http_proxy variable. It still adds "http://" when the value has no "://". The status-line checks and their HTTPException messages stay as they are.

The edge cases I accept are these. A 3xx reply now reaches the caller as a plain status instead of being followed. A HEAD, 204 or 304 reply gets whatever follows the headers before the close, which should be nothing. A server that still answers with chunked encoding would leave chunk-size lines in the body. I am counting on our server sending a plain body, but that probably deserves a check. Without Expect: 100-continue in the request, a 100 interim reply should not arrive. A null or empty line both end the header skip, so a connection that closes inside the headers gives an empty body rather than an exception.

Other code has to follow. Anything that used Response.Headers or passed a method to ReadFromStream needs updating, and I still need to search the project for those callers. On the test side, the rig keeps a port of its own that is recorded when the server starts and is guarded on Offline. That can go: the Bluetooth tests build DLManager.sServer from Settings.Port, StartSys just calls TestEnv.Serve, and Offline calls Program.Stop every time before it clears http_proxy.

Tests should pin down a few things. A GET against the local server returns the expected status and exact body bytes. With http_proxy set, the request line carries the absolute URI while Host still holds the target's authority. A non-http scheme raises HTTPException starting with "Unsupported scheme: ". A malformed status line raises "Bad status line: ".